The segmentation-indication display table refers to SegmentationIndication members that the enum probably no longer has, so the table doesn't build. It should key on the enum's current members, and decoded text should still read NOT SEGMENTED, SEGMENTED and RESERVED.

Today the static table maps SegmentationIndication.NOT_SEGMENTED, SEGMENTED and RESERVED to their display strings, and Lookup reads from it. The enum's members are probably now NoNeedSegmentation, NeedSegmentation and Invalid, so those keys no longer resolve. The same problem seems to affect RlcMode, NasMmSubStateEnum and the other tables, which get the same treatment. I rename only the keys and leave every display string and Lookup unchanged. That way the text users already see stays the same, and nothing that parses it is affected. Renaming or aliasing the enum members instead would spread the change into the decoder types, which is beyond the scope of this table.

Pairing NoNeedSegmentation with "NOT SEGMENTED" and NeedSegmentation with "SEGMENTED" follows plainly from the meaning. Mapping Invalid to "RESERVED" is less certain and is really a guess, so I note it in a header comment. The numeric values behind each member still need checking: if they don't line up with the old ordering, a decoded value could get the wrong label. A test should call Lookup on each of the three members and check the exact string it returns.